In the enemy attack state, two locals have meaningless numbered names: `dir1` and `ennemie1`. They make the code hard to follow next to `dir` and `ennemie`. They should get descriptive names that match the French naming used elsewhere, and behaviour must stay exactly the same.

In `EnnemieEtatAttaque`, the update logic copies `dir` into `dir1`, sets its y to zero and feeds it to `Quaternion.LookRotation`. So `dir1` is really the horizontal, flattened direction. Further down, the `EnnemieEtatManager` component taken from `ennemie._pos` is stored in `ennemie1`. The code then checks whether that target is in its `friend` state and whether its `_vieActuel` is at or below zero; if so, `ennemie._die` is invoked. The numbered suffixes hide what each variable holds, and `ennemie1` is easy to confuse with `ennemie` itself. I plan to rename them `directionPlat` and `ennemieEtat`, which keeps the file's French vocabulary.

This is a rename of two method-local variables only. No fields, signatures or inspector-serialized names change, so nothing outside the method is affected and no other file needs edits. The magnitude check still uses the unflattened `dir`, and I keep it that way on purpose. No new test is needed beyond confirming the project compiles and that enemy facing and death behaviour are unchanged in play.